Today the RFQ create page accepts attachments of any type and any size. Uploads should be limited to common document and image formats and to 5MB per file. When a file breaks these rules, the user should see an error on the form and no RFQ should be created.

Right now the create handler normalises ExpectedDeliveryDate and then calls _rfqService.CreateRFQHeader without looking at Files. Any attachment goes straight through. The check has to run before CreateRFQHeader, because once the header is written a bad file would leave a half-saved RFQ. So I validate every file up front. On the first failure I add a ModelState error and return Page(). I keep it to a fixed extension whitelist compared in lower case, plus a 5MB size cap. Putting it into the save loop would be too late.

I skip empty files and repeated file names, which the upload step probably ignores as well. The test posts a .txt next to a .csv. It should pin that the "is not allowed" message appears and that no RFQ row exists for the company.